The event model converter no longer compiles against the current device/audio library, because the enum members it references for audio quality and event source type have been renamed there. Events should load from and save to the dataset exactly as before, with the same quality and source-type mapping. The tool has to build again without changing what is stored.

Today the converter maps Calidad to AudioQuality using Full, Normal and Lite. When it reads or writes an event row, it treats the source-type integer through EventSourceType.Audio and EventSourceType.File. In the current library those members are named High, Normal and Low, and Emitter and AudioFile. The messages converter has the same quality table, and the gateway event mapper and the emitter check in the services layer hit renames of their own, so they all need the same treatment. The fix is to point at the new names. I don't want to add aliases or write the integers in by hand. That would hide the dependency on the library's numbering instead of following it.

The mapping logic stays as it is. Emitter reads back as Emisor. An AudioFile code with an empty Pista reads as Nada. Anything else falls to ArchivoAudio. On write, Emisor goes out as Emitter and everything else as AudioFile, which is how Nada survives a round trip. The risk is that these codes are persisted as ints. I still need to check that Emitter and AudioFile keep the numeric values Audio and File had, or older rows will be misread. The inline comment still says "Audio or File" and probably should match the new names. A test should round-trip Emisor, ArchivoAudio with a Pista, and Nada with an empty Pista through the int conversion, and check all three Calidad values.